When a scene is built from code, the on-screen-display camera wipes out the main camera's view, so only the overlay shows. The sunlight also comes out as a point light rather than directional. Scenes should show the 3D view with the overlay on top, lit like sunlight.

The scene setup builds a second camera, osd, for the overlay. It is orthographic, has depth 1, and its cullingMask is limited to layer 9. It never sets clearFlags, so it keeps the default Unity camera clear (skybox). Because it renders after the main camera, it paints over the whole frame, leaving only layer 9 objects visible. Setting clearFlags to CameraClearFlags.Depth keeps the main camera's colour buffer and clears only depth, so overlay objects always draw in front. I don't want to move the overlay to a screen-space canvas; that would mean redoing how layer 9 content is built.

The object named "Directional light" is made with a bare Light component, which defaults to a point light, so the Euler(50, -30, 0) rotation does nothing. Setting its type to LightType.Directional makes that rotation the light's direction. CamLight stays as it is. A test should build the scene and check the overlay camera's clearFlags and the directional light's type.